When the mixed left and right channels are written back as 16-bit samples, the clamp-to-short expression is written out twice in one long line. I want the clipping defined once so both channels always clip the same way. Output must not change.

Right now the WaveContainer is built with two identical inline lambdas. One is applied to resultWaveL and the other to resultWaveR. Each clamps a summed sample between short.MinValue and short.MaxValue and then casts it to short. Because the lambda is duplicated, a later change to the clipping could easily reach only one channel, and the line is hard to read. I'll bind the lambda once as a local Func<float, short> named clip and pass it to both Select calls.

A private static helper would also work. This clipping is only used here, though, so a local delegate keeps it next to the comment that explains it. The delegate's parameter type has to match the element type of the two lists, which is probably float. That needs checking: if they hold another type, the declaration must change to match. Behaviour should stay the same, because the clamp and the cast are unchanged. A test should feed each channel values above short.MaxValue, below short.MinValue and inside the range, and check that the out-of-range values come out clamped and the in-range values come out as before.